Several local and field names in the CFRU tool's string converter describe the wrong thing, which makes the string-compilation code hard to follow and easy to misread. The charmap field sounds like the character map itself but holds a file path, and it is PascalCase unlike the other private fields. The parse-state variable is named as a count. A plain list of lines is named as if it were a StringBuilder. The conditional flag reads as "inverted" when a true value means ifdef. I want these names to say what they hold, consistent with the DPE tool's converter, with no change in behaviour.

The `StringConverter` in the CFRU tool has grown names that mislead. The private field `CharMap` holds `Path.Combine(workingDirectory, "charmap.tbl")`. It is the location of the table, not the table, because the parsed map lives in `charMapDict`. It is also the only PascalCase private field beside `workingDirectory`, `charMapDict` and `specialBuffers`. Anyone reading `File.Exists(CharMap)` in `LoadCharMap` has to stop and work out what it is. I'm renaming it to `charMapPath`. The DPE tool's converter has the identical field and gets the same rename, so the two classes stay parallel.

In the string-file compile routine, `sectionCount` is never counted. It starts at 0 for the header section, where `MAX_LENGTH` and similar settings are read. It flips to 1 at the first `#ORG @name` and never moves again. It is a phase marker, so `section` fits the `section == 0` / `section == 1` branches and the existing "Section 0 reads header settings" comment. `stringBuilder` is a `List<string>` that collects the raw lines under the current label. The real `StringBuilder` in that method is `output`, so the old name invites confusion between the two. `stringLines` says what it holds. It also reads correctly in the flush loop at the next `#ORG` and in the final `Count > 0` flush after the loop.

The conditional check iterates `conditionals`, a list of `Tuple<string, bool>`. When `Item2` is true, the code continues only if `definesDict` contains the key. That is #ifdef semantics, yet the local was called `inverted`, which suggests the opposite. I'm renaming it to `isIfDef`. I still need to look at where the tuples are added, to confirm the parser really stores true for #ifdef and false for #ifndef. If it doesn't, the name would be a new lie rather than a fix.

I'm considering whether to go further, for example by turning `section` into an enum or replacing the tuple with a small type that has named members. Both would read better. But they widen the change and touch the code that fills `conditionals`, and the goal here is only to make the existing names honest. Plain renames keep the change trivially reviewable and make it obvious that no logic moved. The untrimmed `cleanLine` is still what goes into the list, so leading spaces still become bytes. The flush order, the 0xFF terminators and the `ProcessString` arguments are all untouched.

All of these are private fields or locals, so no outside caller can break. The risk is a missed reference inside the file. `stringBuilder` and `sectionCount` appear in several places in the same method, and `CharMap` appears in the constructor and twice in `LoadCharMap`. I'll rely on the compiler to catch any I miss, and I'll search for the old names afterwards in case a comment mentions them. The DPE class needs the same three `CharMap` sites updated.

Because nothing observable should change, the useful test is a regression check. Compiling a sample string file with a header, several `#ORG @label` blocks, leading-space lines, and both #ifdef and #ifndef guards should produce byte-identical assembly output before and after. Separately, constructing the converter in a directory without charmap.tbl should still fall back to the built-in table. With the file present, the map should still load from it.